In the double-section parametric editor, when an edit is reverted and the section geometry is restored, the spacing between the two members is not put back like h, b, tw and tf. The revert should restore the spacing as well, so the UI and the section agree.

In the revert path, the code detaches Value_PropertiesChangedEvent from h, b, tw and tf. It then pushes the restored section values back with SetSIValue and reattaches the handlers. After that it raises the change notification so listeners re-read Section. The spacing field on _doubleSectionSpacing gets none of this treatment. After a revert, its control probably keeps the rejected value while section.Spacing holds the restored one. The next edit on any field would then likely rebuild the section from the stale spacing.

I'll treat _doubleSectionSpacing.Spacing exactly like the four dimension fields. I unhook its handler first, set it from section.Spacing, and rehook it alongside the rest. Setting the value without detaching would fire Value_PropertiesChangedEvent mid-restore and re-enter validation with a half-restored set. I'll also update the comment, since it no longer means "all four". A test should make an invalid spacing edit, trigger a revert, and check that the spacing control shows the previous value. It should also check that the handler does not fire during the restore and still responds to edits afterwards.